The shared base library that our Belletra modules build on now lives under the Quatero.Basis namespace, no longer under Belletra.Basis. The keyboard-shortcut settings view model (KurztastenViewModel) still imports and fully qualifies Belletra.Basis, Belletra.Basis.Datentypen and Belletra.Basis.WPF, including its base view-model class and the UI delegate commands it builds. Bring it onto the new namespace like the other settings screens, so the module compiles against the current base library and behaves exactly as before. The Belletra-specific address and cash-register namespaces this file uses are not part of the move.

Right now KurztastenViewModel imports Belletra.Basis and Belletra.Basis.Datentypen. It inherits Belletra.Basis.WPF.ViewModelNotifyPropertyChanged and spells out Belletra.Basis.WPF.UiDelegateCommand in full for three commands: the empty cell-changed command, the address search and the shortcut-key removal. Every one of those references points at the old base-library namespace. Since that library now lives under Quatero.Basis, these references no longer resolve the way they should.

The fix is a pure namespace rename with no change in behaviour. The Anrede and Briefanrede views are being moved to Quatero.Basis, Quatero.Basis.Datentypen and Quatero.Basis.WPF in the same way. I could add an Imports for Quatero.Basis.WPF and shorten the names to UiDelegateCommand. I'll keep the fully qualified form instead, because this file already uses it and a one-to-one swap keeps the change easy to check. The property bodies, the lazy creation of each command and the handlers AdresseSuchen and StartTasteLöschen all stay exactly as they are.

I need to be careful about scope. The Imports for BelleTra.Adressen.Allgemein, Belletra.Kasse.Daten and BelleTra.Adressen refer to other modules, so they stay. A blanket find-and-replace on "Belletra" would break them, and the mixed casing of "BelleTra" makes such a replace even riskier. The MideviaMsgBox file shows this trap: it still references the table adapters under Belletra.Basis alongside the new Quatero imports. So only the base-library namespaces move.

Other files are also renaming Belletra-prefixed types to Evrovan names, such as the data grid, the message box and the UI model base. This file uses none of those in the parts I'm touching, though the rest of it still needs a check for similar leftovers. The main thing to verify is that the project builds and that no Belletra.Basis references remain here. A quick manual check should also confirm that the shortcut-key screen still searches addresses and removes keys through its commands.